The report generators that write bank payment files do not agree on how to name request states. This one marks work in progress, completion and failure with one set of names, and sibling generators use single letters or yet other words for what are meant to be the same three states. Its "finished" state is even named as if the work were still ending. I want every generator to report the start, progress rows, completion and failure of a request through one shared, clearly named set of states, so status handling is uniform and readable.

Today this generator sets the request's state through bdPeticion.CambiarEstado at several fixed points. Inicializar creates the PeticionBD and marks the request "Iniciando..." as En_Proceso. Ejecutar repeats that at the start of every run. Each of the three layouts then posts "En Proceso Detalle (Final)" before its query. Inside the read loop it posts "En Proceso Detalle - Fila: " plus the counter when Contador is 1 or a multiple of 500. Once the flat file is inserted, the request gets Terminando_Proceso with "Archivo Terminado". The catch block logs through UtilHG.EventoCatch and records Con_Errores with ex.ToString(), without rethrowing.

The problem is naming, not flow. Other generators express the same three states as P, T and E, or as GENERANDOREPORTE, FINALIZADO and ERROR. This file uses En_Proceso, Terminando_Proceso and Con_Errores. Terminando_Proceso is also misleading, because it is set only after the file is stored, so it really means "done". The plan is for enumPeticionEstado to have one vocabulary that all generators share: Proceso for in-progress and progress messages, Terminado for the final success state, and Error for failures. Here that means moving every En_Proceso call to Proceso, the one Terminando_Proceso call to Terminado, and Con_Errores to Error.

One option is to keep the old member names as aliases, or mark them obsolete and leave callers alone. I prefer renaming the callers. Aliases would keep three spellings of each state alive and hide the inconsistency instead of removing it, and the wrong "Terminando" meaning would linger. A plain rename at every call site makes the compiler find any place I miss, which matters because other generators not open in front of me probably use these states too. Every one of them needs to compile against the unified names.

The main risk is the value that reaches the database. A comment in a sibling generator talks about state T and state E, which suggests the stored codes are letters. The new members must map to exactly the codes the old ones produced; otherwise anything polling request status would misread running, finished or failed requests. I still need to check how CambiarEstado turns the enum into a stored value and confirm that Proceso, Terminado and Error keep the in-process, finished and error codes. The messages, the row-1-then-every-500 progress rule, the order of insert then final state, and the not-rethrowing catch all stay as they are.

Everything else that references enumPeticionEstado has to move at the same time: the enum itself, the other report classes, and probably any screen or service that compares a request's state. A search for the old member names across the project should return nothing before I am done.

A test should run a small dataset through each layout and check three things: the last recorded state is Terminado with "Archivo Terminado", progress posts appear at row 1 and row 500 under Proceso, and a forced failure (a broken query, say) leaves the request in Error with the exception text. It should also check that the stored code for each state matches what the old names produced.